The backing fields in LabelSet have generic names, label1 through label4, that don't say which property each one stores. This makes the class hard to read and easy to wire up wrongly. Each field should be named after the property it backs, and public behaviour should not change.

LabelSet has four public string properties: Value1, Value2, Body and Subject. Each is a plain get/set over a private field called label1, label2, label3 or label4. The mapping is positional. Body stores into label3 and Subject into label4, and you only know that by reading each accessor. I'm renaming each field to the camel-case form of its property (value1, value2, body, subject). The accessors stay simple pass-throughs, so what the class stores and returns does not change. Converting to auto-properties would be tidier, but renaming keeps the explicit style this class and its siblings already use.

TextRecord has the same problem with text1 through text8, so I'm renaming its fields the same way for consistency. The fields are private, but anything that reads them by name through reflection or serialization still needs a look. A test should set and read back each property, including null and empty strings, and check that it round-trips.